Running the services action with a value list that leaves out the application folder, data folder, 64-bit flag or computer role makes the tool crash instead of producing a result. For example, a request carrying only a version and INSTALLSERVICES never answers. A missing folder should be read as empty, a missing 64-bit flag as a 32-bit system, and a missing role as DEVELOPMENT. Install should then proceed and report success, and uninstall should report its normal result. Callers do not always send every key, so one omitted value should not abort the whole run.

Today the method reads TORTATRAAPPDIRECTORY, TORTATRADATADIRECTORY, ISWIN64BIT and MCCOMPUTERROLE with values.TryGetValue. It then calls Replace or ToUpper on the result straight away. TryGetValue writes null into the out variable when the key is absent, so the empty-string initialisers don't help. The first member call throws a NullReferenceException, and the existing comment already notes that nothing in this method catches it. The folder lookups come before the switch, so a bare request dies before either the install or uninstall branch runs. The role comparisons sit inside both switch cases, so they would fail later even if the earlier reads survived.

The cause is the same in every spot: a string that may be null is dereferenced. I want each missing value to mean the same thing as a value that fails the existing checks. For the folders I coalesce to an empty string before stripping quotes, so AppDirectory and DataDirectory become "" and are logged that way. For the flag and the role I switch to null-conditional ToUpper. A null then compares unequal to "TRUE", which clears isWin64bit. It also matches neither "STANDALONE" nor "SERVER", leaving configType at DEVELOPMENT. That lines up with the comment that already says a missing role falls back to DEVELOPMENT. I prefer this to guarding with ContainsKey or wrapping the block in try/catch. It keeps the present-key path exactly as it is, touches only the dereferences, and does not turn a missing value into a failed run.

MCsaysInstallMCServices is read again in the second case, because the switch cases share one scope. That second pair of comparisons needs the same treatment, or uninstall would still crash. Values that are present but quoted are not changed by this. The folder quotes are still stripped, and the flag and role comparisons still behave as they do now for any non-null value. I update the comments so they say that a missing value is read as empty or as 32-bit.

A test should remove the services state and send only a version plus INSTALLSERVICES. It should expect "True" as the result, SIRouter installed and running in DEVELOPMENT mode, and no MCService. The quoted empty argument on the SIRouter command line is probably the empty data folder. The uninstall test should send the same bare request with UNINSTALLSERVICES and expect the usual "False" answer when nothing is installed, not a crash.